The formula selection view fills its template, symbol, Greek and function lists in near-identical ForEach lambdas. It then builds the selected result in another. Every one of these lambdas names its parameter obj, so a reader has to trace back each time to learn whether obj is a template item, a symbol, a Greek letter, a function entry or a LatexModel. The same generic naming runs through the neighbouring formula views. I want each lambda parameter named for what it holds, so the code can be read at a glance. Behaviour must stay exactly the same.

Right now the selection view's initialisation walks four collections from FormulaDataProcessor.GetInstance(): TemplateItemModels, SymbolItemModels, GreekItemModels and FunctionItemModels. For each item it builds a LatexModel by copying SourceName, Latex and Key. It then scans the group's formulaItemModels, and if any entry's Latex equals the item's Latex it sets IsAdded and adds the model to latexModels. Whatever the match, the model is appended to the matching category list: templateLatexModels, symbolLatexModels, greekLatexModels, or the function equivalent. Later the confirm path turns latexModels back into FormulaItemModels, each with a fresh Guid as Identifier, and passes the list to selectHandler.

The trouble is readability, not correctness. All five lambdas call their parameter obj. In the four category loops that parameter is one kind of source item, and in the confirm path it is a LatexModel. Since the loop bodies are nearly the same, it is easy to read the wrong one or to edit the wrong block. The Latex equality check in particular reads better when it says which kind of item is being compared.

I'm keeping this change purely to renaming: templateItem, symbolItem, greekItem and functionItem in the four category loops, and latexModel in the confirm path. The code itself hints at a bigger refactor, because the four blocks are the same shape and could fold into one helper that takes a source collection and a target list. I'm not doing that here. Merging them would change the structure of code that is only being tidied, would make review harder, and would mix a behavioural risk into a cosmetic change. The renames can be checked by eye. A helper can come later as its own step if it's wanted.

One detail needs care. In the first four loops the body already declares a local called latexModel, so naming the parameter latexModel there would clash. That's why those get category names. In the confirm path the parameter holds a LatexModel and the body's local is itemModel, so latexModel is free to use and reads naturally. I also have to rename every use inside each body, including the Latex comparison. A leftover obj would simply fail to compile now that no obj remains in scope, so the compiler catches any I miss. I'm leaving the existing comment about matching on Latex alone untouched, since the behaviour it describes doesn't change.

The same cleanup belongs in the sibling formula views so the naming stays consistent. In the group-item view, the ForEach over FormulaItemModels and the one over result both become formulaItem. The group list view gets groupModel in UpdateDataContext and selectedItem in RenameItem_Click. That view's GetNearestItem also uses misleading names: emailID for the neighbour index and indexCounter for the removed item's position. These become nearestIndex and removedIndex, with removedItem for the parameter. The comparisons and the bounds check have to read exactly as they do now.

Since behaviour shouldn't change, any existing tests should pass unchanged. If I add coverage, it should pin down that a group item whose Latex matches a template, symbol, Greek or function entry marks that entry IsAdded and puts it in latexModels, while every entry still lands in its category list. It should also check that confirming yields FormulaItemModels with the copied SourceName, Latex and Key and a non-empty Identifier.